In the Sound class's IniteSetting method, the locals that hold the saved music and shake preferences have the same names as the isPlayMusic and isShake fields. Readers can easily confuse the two. The method should keep the same behavior and read more clearly.

Right now IniteSetting checks PlayerPrefs for Const.PlayerPrefsMusic. If the key exists, it reads the int into a local named isPlayMusic. It then sets this.isPlayMusic to true when that value is 1 and false otherwise. The shake branch does the same with a local named isShake. Each local hides the field of the same name, which is why the code needs this. to reach the field. It's easy to misread which one is being assigned, and a later edit that drops this. would try to assign a bool to the int local and fail to compile.

I could rename the locals, but each is read only once. So I'll compare PlayerPrefs.GetInt(...) == 1 directly in the condition and remove the locals. Behavior stays the same: 1 means true, and anything else means false. The else branch, which writes the default of 1 when the key is missing, is untouched. No other code needs to change. A test should check the field values for a saved 1, a saved 0, and a missing key.